When an ad becomes ready or unavailable, the turntable updates its state quietly, so listeners to the action-state event are never told. Buttons or indicators that depend on it stay stale until something else fires the event. Ad readiness changes should notify listeners like any other state change.

The turntable state has a protected setter. A comment on it says most code here writes the field m_turntableState directly, and those writes do not fire the action-state event. OnAdStateChange is one of those direct writers. It recomputes the ad half of the state from the ad-ready flag and takes the free half from the remaining seconds, but it never raises the event. UI bound to the action state therefore misses every ad readiness change.

I could route OnAdStateChange through the setter. But that setter returns early when the value is unchanged, and the method's nested branches are easier to leave alone. So I call FireActionStateUpdateEvent once, at the very end. This covers every branch, and it fires even when the state ends up the same, which is harmless for listeners. I also update both comments to say that OnAdStateChange fires the event itself. A test should toggle ad readiness and check that the event fires exactly once per call, with the recomputed state.